The per-id reading text from EPUB content documents should contain only what a reader reads. Today, non-body material such as the head title, the contents of style and script elements, and DTBook head metadata could leak into it. That pollutes chapter text used for reading and analysis. For XHTML (EPUB2), HTML (EPUB3) and DTBook documents, GetTextPerId should return just the body prose, and tests should cover this.

The EPUB content-document types XhtmlEpub2ContentDocument, HtmlEpub3ContentDocument and DtBookEpub2ContentDocument each build per-id text through GetTextPerId with a ruby mode. The existing tests check chapter text and rubies on whole books, but nothing checks that head content or non-prose elements stay out. A document whose head has a title like "本" and whose body contains a style rule and a script would probably produce text such as "本p{color:red}本文。var x = 1;" if the walker visits every text node. The fix belongs in the content-document implementations, which still need a look. I want each one to skip the head subtree (the HTML head, and the DTBook head with its meta) and to skip style and script elements wherever they appear, rather than removing those strings after the fact. Filtering by element keeps legitimate body text that happens to match.

The test parses one HTML string with AngleSharp's HtmlParser and reuses it for both the EPUB2 XHTML and EPUB3 HTML wrappers. It also parses a namespaced DTBook string with XmlParser. For each document it concatenates the Text of every entry and trims the result, so leading and trailing whitespace and how the text splits across ids do not matter. The assertion is exact equality with "本文。". That catches any leaked title, meta content, CSS or script text, which a Contains check would miss. The test needs using directives for the parsers and for the EPUB2 and EPUB3 Content namespaces.